The shift rating icon is wrong for some ratings. Both the agency view and the other shift view show a thumbs-down whenever the rating text contains "0.00", so a rating like "10.00" is shown as thumbs-down. Only a rating of exactly "0.00" should get thumbs-down. Every other value should get thumbs-up.

Both places that build the rating image test `list.rating.Contains("0.00")` and set "rating_thumbDown.png" when it matches. The comment even notes the side effect: "10.00" also contains "0.00" and turns into a thumbs-down. The cause is the substring match. The intent is to flag a zero rating, not any string with that tail. I'll switch both checks to an exact `Equals("0.00")`. I'll also update the comment above the first check and drop the "10.00" remark. The comment above the second check still says "containing", so it needs a look too.

I'm not parsing the value as a number. That would be the broader fix, but it raises format questions ("0", "0.0", culture separators) that the current string contract doesn't hint at. The server probably sends a fixed two-decimal format, which is worth confirming. A null rating would throw either way, same as now. A test should assert that "0.00" shows thumbs-down, and that "1.00" and "10.00" both show thumbs-up, in both views.